The demo seeder still refers to process view card kinds and label field source kinds that the current enums do not provide: UnitSummary, Procedures, RunHistory, MetadataField, RunStarted and similar names. As a result the demo data does not match the model. The demo and sample content should seed only card kinds and label sources that actually exist, so that seeded views and label templates load and render as intended.

The seeder builds the default process view from a fixed array of six ProcessViewCardKind values. A comment says these kinds are seeded enabled, first, with Order 0 to 5. The array currently holds UnitSummary, Procedures, Metadata, RunHistory, Evaluations and Labels. The label mappings also use LabelFieldSourceKind.MetadataField and RunStarted. These names no longer match the enums the rest of the project uses. Other seeders and sample content are moving to RunState, RunCommands, Staging, Comments, Occurrences, and to Metadata, RunFinishedAt and RunVerdict. I replace the six card kinds with six real ones so the count still fits the Order 0 to 5 comment. I repoint SERIAL to Metadata with serialFieldId and STARTED to RunStartedAt. REVISION, UNIT, PROCEDURE and RUN_ID keep their existing sources.

I keep the array shape and the order loop as they are, rather than deriving the list from Enum.GetValues. That way the seeded order stays deliberate and readable. The sibling sample files need the same renames, and those edits are happening alongside this one. A seeding test should check that the default view has exactly these six kinds, enabled, with orders 0 through 5. It should also check that every label mapping resolves to a defined LabelFieldSourceKind, with the SERIAL mapping carrying the serial field id.